The user permissions report export in user management needs to follow the reworked print and progress code. The export dialog should still start in the last folder the user saved to, and the long-running progress display should belong to the window the user started the export from rather than to the application host. It must stay non-cancelable, and a failed export must not overwrite the remembered folder. This matters because the remembered folder should be the same one the print features use, and because the progress window should sit over the right form.

Right now the export reads and writes its remembered save folder through `PrintButton.InitialStoreFolderPath` from the `SybeNix.Main.UI.Print` namespace. It builds a `BackgroundWorkerLongProgressGui` by passing `Host.Current`, a worker delegate and `ProgressCancellationMode.NotCancelable` as positional arguments. The worker calls `UserManagementController(Project).GenerateDataForUserPermissionsReport()` and then `Export` into the chosen file. The progress display is therefore tied to the host and not to the form the command came from. The remembered folder also lives on a button type in a namespace that the rest of the print code probably no longer uses.

I'll point the folder at `PrintWithInternetExplorerForm.InitialStoreFolderPath` in `SybeNix.Main.Print`, so this export keeps sharing its remembered location with the print features. I'll also switch the progress construction to `BackgroundWorkerLongProgressGuiParameters`, with `OwnerForm = owner`, the same worker body and `CancellationMode = ProgressCancellationMode.NotCancelable`. Named properties make the owner explicit, so there is no need to keep a `host` local just for this. I'll drop that local. `Host.Current` is still used later for `ShellExecute`, so I'll import `SybeNix.Runtime.Code.AppHost`, which probably is what makes `Host` resolve there.

The existing behaviour has to stay as it is. A remembered folder that no longer exists is ignored, so the dialog falls back to its own default. The folder is stored only after the using block ends, so an exception from the worker leaves the old value in place. Opening the file afterwards still depends on `OpenExportDocumentsAfterExporting`. A test should check three things: the stored folder changes only after a successful export, the progress display is owned by the passed-in form, and the operation cannot be cancelled. Other callers of the old `PrintButton` property or of the positional progress constructor still need a look.